In the login flow of the view model, the API key trimmed from the login response sits in a local variable called `cResponse`, which says nothing about what it holds. Give it a name that makes clear it is the session token, so the code reads plainly and is easier to maintain.

When a login succeeds, the code takes `globalResponse.client.api_key`, trims it, and stores it in a local named `cResponse`. That value is then written to `Application.Current.Properties["token"]` and to `SharedTools.Token`. The nearby comment already calls it the token, but the variable name looks like it holds a whole response object. That is misleading, because `globalResponse` is the actual response right beside it. Renaming the local to `token` makes it match the property key and `SharedTools.Token`.

This is only a rename of a local variable inside one block. Behaviour stays the same: the same trimmed string reaches the same two places, and `contact_id` and the other stored properties are untouched. I should check that nothing else in the method already declares a local called `token`, or the rename would clash and fail to compile. No other file refers to this local, so nothing else needs to change. A login test that checks the "token" property and `SharedTools.Token` after a successful login would be enough to confirm the rename changes nothing.